When a saved dungeon is loaded, room bosses and nest monsters get their stats grown to match the level stored in the save data, but their level itself is never set. They show the wrong level after loading. The recorded level should be restored along with the stats.

In the load loop, the HEAD_BOSS_MST and HEAD_NEST_MST cases each fetch the monster object: the boss from GetRoomBoss(nowRoom).GetBossData(), the nest monster from GetRoomNest(nowRoom).GetMonsterData(). They read the level with GetShort(text, 0, 3). They then loop from 1 up to that level, adding random increments to HpMax, Agi and the other stats. So the stat growth tracks the saved level, but Lv on the Monster is never assigned. It probably keeps whatever default the data object starts with, which leaves level and stats out of step.

The smallest fix is to assign bmn.Lv and nmmn.Lv from the same GetShort(text, 0, 3) value before the growth loop. I'm not changing how the growth is derived or the order in which num advances, because the random sequence has to stay the same for saves to load with the same stats. Lv takes a short, which GetShort already gives. A test should load a boss and a nest monster saved above level 1 and check that Lv matches the saved value and that the stats come out unchanged.